The tavern tests find each tab's content by the instantiated prefab's clone name (TavernHeroView(Clone), TavernSummonView(Clone), TavernChallengeView(Clone)). Tab content is now named after its tab position (TabView0, TabView1, TabView2), so these lookups break. The tests need to follow the new naming so they keep exercising the tavern.

The tests address UI nodes by scene path. The hero list is reached through T + "TavernHeroView(Clone)/…", the summon tab through "TavernSummonView(Clone)/", and the CHALLENGE constant points at "TavernChallengeView(Clone)/". Tab content is now named by its index under the module panel, and the shop, council hall and alchemy tests are moving to the same naming. So the tavern paths have to become TabView0, TabView1 and TabView2, following the order of the tabs. I keep everything below the tab root as it is, including EquipmentPanel/ScrollView/ListContent/item0 and the "up" button.

I considered a helper that builds the path from a tab index. The other test classes just write the literal strings, though, so I do the same to stay consistent. One thing to watch: the index must match the tab order. Tab(1) opens summon, so summon is TabView1, and the challenge content at CHALLENGE is TabView2. Running the tavern tests checks this, because Marcus, Bran and the challenger each need to resolve at their new paths.